The garrison popup test that claims kingdom-info rewards at account level 2 taps only the first two reward items. It never tries a later entry, so nothing checks that a reward above the current level stays locked. The test should cover that case and confirm no cash is granted.

With accountLevel set to 2, the test opens the kingdom info popup and taps prefabItem(Clone)/btnMain twice. It then asserts that totalCoin is 500. The claim flow is only exercised on items the player has already reached. A regression where a locked, higher-level entry could still be claimed would pass unnoticed. I want the test to also tap the next item, using the "#1" index suffix to reach a second matching button. I assume that index maps to the level 3 entry, which I need to confirm against the popup's item order.

After the taps, totalCoin should still be 500. I also add an assertion that totalCash stays 0, because the level 3 reward probably pays out cash. I am inferring that from the assertion I intend to write, and the reward data still needs a look to confirm it. The rest of the test, with its re-open and repeat-claim checks, stays as it is.